The parameter that `ReBuildElevationViewForFloorHeightChanged` takes as its reference floor is named `oneFloorIndex`. The name is unclear: it does not say that the index marks the first, or reference, floor. That floor is the one the method searches outward from, and the one it lines up with the "00904-06" entry in the sorted floor list. The comments repeat the same vague name, so the boundary arithmetic is harder to follow than it should be. I want the parameter and its comments to say plainly that this is the first-floor index. Behaviour must not change.

Today the method takes `oneFloorIndex`. It first walks downward from that index, nearest floor first, comparing `NewFloor[i]` with `OldFloor[i]`. Only if nothing below has changed does it scan upward from that index to `OldFloor.Count`. It then computes `boundaryIndex = baseFloorIndex + changedIndex - oneFloorIndex` and `isBelow = changedIndex < oneFloorIndex`. Here `baseFloorIndex` is the position of "00904-06" among the floor numbers, which are sorted as strings. The value is plainly the index of the first floor in the `OldFloor`/`NewFloor` lists. The word "one" does not convey that, and a reader could take it for "some single floor".

I am renaming it to `firstFloorIndex` and updating every comment that mentions it, including the worked example (5 + 0 − 2 = 3), so the prose matches the code. `baseFloorIndex` is the name the code itself suggests, but a local already uses it for the sorted-list position of "00904-06". Reusing it would blur exactly the two quantities the boundary formula relates. In a related file I am also tidying the local `sFloorNo` to `sFloor`, since it holds the "Floor" XData value. That rename is likewise purely cosmetic.

This is a rename only: every comparison, the search order and the arithmetic stay identical. The one real risk is callers that pass the argument by name. A C# named argument `oneFloorIndex:` would stop compiling, so I still need to check the call sites, and any reflection-based use if there is one. Positional callers are unaffected. A test should pin the behaviour down rather than the name. A change below the first floor must win over a change above it. Both searches finding nothing must still lead to the early exit. `boundaryIndex` and `isBelow` must come out the same for a case like "00904-06" at position 5, first floor 2 and change at 0, giving 3 and true.